When keys are piped into the game player and the game pauses, for example by pressing Escape in the exercise session, the player stops feeding the remaining keys. It paces keys by game time, and game time stands still while paused. So the key that should resume the game never arrives, and the run hangs. Keys should keep coming one a second even while a game is paused.

The input loop paces piped keys with Time.time. A key is pressed only once Time.time reaches nextKey, and the next one is scheduled a second later. The focus report, the "[key … at … s]" line, and the break once input has ended all test the same clock. When a game pauses, it probably sets the time scale to zero, so Time.time stops advancing. After Escape brings up the pause screen, the loop keeps running frames, but Time.time never reaches nextKey again. The RightArrow and Return that pick 继续游戏 are never pressed, and without --frames the run never ends.

Switching every use of Time.time in this loop to Time.unscaledTime keeps the one-second spacing in real game seconds whatever the time scale is. I don't switch to the stopwatch clock already in the loop, because fast mode presumably depends on game time running ahead of wall time. The printed timestamp should use the same clock, so that it matches the pacing. The comment needs updating to say why. A test should pause with Escape and then resume with piped keys, checking that the state goes from Pause back to Gaming and the music plays again. The exercise session test probably covers this now.